Void receipts from the First Data terminal (and some other receipt paths) come out printed wrong. The terminal's receipt lines are pushed into the print document as bare text, not as separate lines the way the purchase receipt handles them. Every receipt line should print as its own line, and tests should cover this.

Today the plugin builds an XElement "doc" and splits the terminal's receipt text on '\n'. For the void receipt and in the service project, each line goes in with a plain doc.Add(line). That adds text nodes, and the nodes probably run together into one blob. There is even a comment saying this differs from the purchase receipt, which wraps each line in a "left" element. So the fix is to wrap every line in a "left" element everywhere. That matches the existing purchase path and gives the printer distinct lines. Leaving the bare-text form in some places and fixing it in others would keep the inconsistency, so I change all four call sites across both files, and the outdated comment goes away.

For the test, I extend DoVoidAnswersByTheTerminalsCode with an expected printedLines count per terminal code. It sums the lines of each slip in Front.Printer.Slips after splitting on '\n'. Cases that print nothing, such as the "no transaction found" path and E001 retries, should expect zero. The other counts depend on the fake terminal's canned receipts, which I still need to check against the fake printer's slip format.